On the warehouse supervisor list, search and paging don't work together. If I search and then change page or page size, the table drops the search and shows the unfiltered list. A search run after paging also starts at whatever offset the last page left, so the first matches can be skipped. Search results should page like the normal list, start from the first row, and stay filtered until the search text is cleared.

Today HandleSearchTextValue puts the text into Paginated.SearchValue and calls SearchUser. It leaves Paginated.Skip as it was, and its own comment says results start at that offset. Both the other load path above HandleSearchTextValue and the table's server-data handler, which sets Paginated.Take from state.PageSize, always call GetAllUsersPaginated. Nothing records that a search is active, so the next page request falls back to the plain listing. My fix is to store the incoming text in TextValue at the start of HandleSearchTextValue. Then both loaders can pick SearchUser when TextValue isn't null or whitespace, and GetAllUsersPaginated otherwise. That matches the existing rule that null, empty and whitespace-only text count as no search. The search branch also sets Skip to 0, and I'll rewrite the comment to say the search starts at the first row and keeps the current Take.

Checking the text itself is better than checking Paginated.SearchValue. The non-search branch may not clear SearchValue, which probably still needs a look, so a stale value could stay behind. TextValue is updated on every call, clears included. Tests should cover three cases: searching after moving to a later page asks for Skip 0; paging during a search keeps calling SearchUser with the same SearchValue; and clearing or whitespace text goes back to GetAllUsersPaginated.